The Amazon remediation handlers (tagging, rename, delete, upload and move) can only act on the storage they are given. They have no way to say which account's credentials to use, so an operation cannot target an account other than whatever the storage implies. Tagging also always reads its tag configuration from the storage's scan configuration, rather than from configuration supplied by the caller. Callers need to choose both the account and the tagging configuration for each request. That way remediations run under the right account, and tagging follows the policy that applies to that object.

Today ObjectTaggingCommandHandler reaches into request.Storage.ScanConfig.PostActionsScanConfig.ObjectTaggingConfig to find the tag list. It then calls the tagger with only the object, the storage and the tags. Rename, delete and upload work the same way: they hand the storage to the operations service or the upload-info builder and no account. So the account is never an input, and the tagging config is tied to the storage's scan config. At the same time the shared library is moving on. Namespaces become lowercase, the scan result type becomes ScanInstanceResultI, the tag collection is FileTags instead of ObjectTags, and the identity-action enum value for a move is IdentityActionRemediationType.Moved. Every handler has to follow those renames.

I add an init-only AccountMessage Account to the tagging, rename and delete requests, and pass it on to the tagger, the object operations service and the upload-info builder. I use init properties, not new constructor parameters, so the existing constructors and their null checks stay as they are. The move handler sets Account on its upload request from request.DestinationAccount. For tagging I add an init-only TaggingConfig and read FileTags from it. I could have kept reading it from the storage, but that would still tie tagging to a single scan-config shape. GetCustomProcessingResult now takes ScanInstanceResultI.

Because these are init properties, a caller that forgets to set Account or TaggingConfig passes null. Tagging would then throw a NullReferenceException when it reads TaggingConfig, and nothing would validate it. I still need to check every caller and the downstream service signatures. Tests should confirm that the account reaches each operation unchanged, that tagging uses the supplied config's enabled FileTags, and that a move uploads with the destination account.